The sale-standard fill-in screen has several problems around saving. When the user taps to move to the next tab, the tab data that gets saved or switched may not match the tab the user was actually editing. If a commit fails, the loading indicator stays on screen and the record stays marked as committed, so later draft saves are blocked even though nothing reached the server. Draft saves in local mode also run image URL processing that should not happen there. Commits and tab switches should behave correctly in all these cases, and failures should leave the screen usable.

The next-tab command assigns the wrapped index straight to CurrentIndex. It then marks the matching TabModels entry as selected and calls ChangeTabData with that index. Because CurrentIndex already points at the target before ChangeTabData runs, anything inside it that relies on CurrentIndex as the tab being left, such as saving a draft of the outgoing tab, probably sees the wrong tab. I will compute the target into a local nextIndex and pass that to both the selection loop and ChangeTabData. That leaves CurrentIndex untouched until ChangeTabData moves it. I still need to confirm that ChangeTabData does update CurrentIndex itself, or the command would stop advancing. The wrap back to 0 after the last product line does not change.

In CommitCommand, IsCommited is set to true before the server call so that a draft save started in the meantime cannot overwrite the committed record. The comment says it is not reset on failure, and that is the bug. A failed commit leaves the view model believing it is committed. The catch block also only tracks the error and shows a toast, so the loading overlay stays up. I will reset IsCommited in the catch. I will only do this when the server save has not succeeded, using a flag that is set right after the result check. That way an exception raised later, for example from the toast or from whatever runs after it, does not undo a commit that really went through. The catch will also hide the loading indicator. The comment will change to say the flag is reset on failure.

The draft save currently always calls ProcessImageUrlAsync. When _args.IsLocal is set, that step should be skipped. The draft should be saved with the image data as it already is. The commit path keeps processing images.

A test should pin down four things. A failed SaveFillInfoAsync, whether it returns false or throws, leaves IsCommited false and hides loading. A successful save keeps IsCommited true. The next-tab command selects index 0 after the last tab. A local draft save never reaches the image processing.